Avatar generation misbehaves in two ways. The pending resource-load count can drop too early, so generation continues before loads finish. When a request's GameObject is destroyed mid-generation, the coroutine just quits, leaving integration data alive, the async result unresolved and stale instance state.

The wait loop yields while m_pendingResourceLoadCount is nonzero. After each frame it walks resourceLoadList and decrements the counter for every entry whose IsDone is true. An entry that is done stays done, so the same load is subtracted again on every later frame. The counter can then reach zero, or go below it, before the other loads finish. Completion is probably already counted where each load finishes, and I still need to confirm that in the rest of the file. If so, the right fix is to drop this per-frame recount entirely rather than track which entries were already counted.

Later, when lRequest.m_GameObject turns null, the coroutine does a bare yield break. Before leaving I want to do three things: call lIntegrationData.Destroy(), call lRequest.m_AsyncResult.AttemptCancel() so callers are not left waiting, and reset m_GeneratePreviousInstanceID to -1 so the next request does not match a dead instance. Tests should check two things. With several loads finishing on different frames, generation must wait for all of them. Destroying the GameObject mid-generation must cancel the result and clear that ID.